The intrinsic and distortion property wrapper classes have a "2" suffix. That name says nothing about what they do and is easy to confuse with the contract property types they wrap. Rename them so the names show they adapt a proxy to both interface families. Behaviour must stay the same.

The factory switches on ImagingPropertyType. For the Intrinsic case it builds IntrinsicProperty2 around the proxy from getImagePropertyIntrinsic. For the Distortion case it builds IntrinsicDistortionProperty2 around getImagePropertyIntrinsicDistortion. Each of these classes caches an IntrinsicProperty or IntrinsicDistortionProperty internally and implements both the Brasatec IImagingProperty interfaces and the SpatialImaging contract interfaces. So they are adapters. The "2" suffix only tells a reader that a second class of almost the same name exists.

I'll name them IntrinsicPropertyAdapter and IntrinsicDistortionPropertyAdapter. Both are internal, so the rename touches the class declarations, their constructors, and the two construction sites in this factory. I should still search the project for any other references to the old names, such as other factories or tests. I won't merge them into the wrapped types, because they exist to bridge two interface sets. No logic changes. Existing tests that check the returned objects implement IImagePropertyIntrinsic and IIntrinsicProperty should still pass.